The optional corner-rounding argument on `BookButton` is called `edge`, which reads like a border or stroke width rather than how rounded the corners are. Call sites in the hero book's alliance screen pass `edge: 8` and are easy to misread. The parameter should be named for what it controls: callers write `radius: 8` and get the same rounded tiles as before.

In `BuildBookAlliances`, two calls pass a named `edge: 8` to `BookButton`. One is the alliance list tile that calls `SelectBookAlliance(race)`. The other is each alliance hero card, which sets `bookHero`, resets `bookRaces`, `bookStars`, the scroll values and `bookTab`, then calls `RenderHeroBook()`. The name `edge` hides the meaning. Next to the `stroke = 1.5f` set on the selected tile's `HeroCardSurface`, a reader could take `edge` for a border thickness. Renaming the parameter to `radius` says what it controls. Keeping `edge` and adding a comment at each call site would leave the same trap for the next caller.

With C# named arguments, renaming the parameter in `BookButton`'s declaration breaks every caller that still writes `edge:` at compile time. That is useful, because the compiler lists every call site. I need to update the signature and all other `edge:` callers in the other files. Positional callers are unaffected. I should also check whether a card helper like `CardRect` uses the same name and would be clearer renamed at the same time. The value 8 and the behaviour stay the same, so there is little to test at runtime. The build compiling cleanly is the main check, plus a visual look that alliance tiles and hero cards still show the same corner rounding.